The test build of the lobby scene can't drive several real flows. In the package box, the get-energy sprite, the confirm bar's button and the confirm box's button do nothing, and an item can't be picked for energy while select mode is on. Wreckage items can't be clicked. The skill upgrade button doesn't reach its skill. The lock box has no data component or description text. The level box has no "StartGame" control, though tutorials look for one and click it. The scene also opens with the confirm bar and box showing. Tests need these paths to work as they do in the game.

The scene builder works from a table that maps scene object names to the components they must carry. It then fills in children and prefabs, and hides everything except the level map before placing the UI. `UI.LockBox` already appears in the list of boxes hidden at start. It has no table entry, though, so nothing gives it a `LockDataManage`, and its `DescText` never gets a text mesh. Anything that opens the lock box would find no data component, so I am adding the entry and the `EasyFontTextMesh` on `DescText`.

The package box is the largest gap. `GetEnergySprite` gets a `BoxCollider`, but no click message goes with it. `SurePart` and `SureBox` are neither wired nor hidden. I am routing `GetEnergySprite` to `GetEnergyOnClick` on the package box and `SureGetEnergyBtn` under `SurePart` to `SureGetEnergyOnClick` on the package box. `SureBtn` under `SureBox` goes to `SureOnClick` on `SureBox` itself, which is probably where that handler lives. Both `SurePart` and `SureBox` join the hide-at-start list, so the scene opens the way the real lobby does. If they stayed visible, a test could click the confirm buttons before select mode had started.

On `PackageItem`, the whole item already sends `PackageItemOnClick`. In select mode the item's own collider is switched off, so a click only lands on the `SelectState` overlay. That overlay therefore needs its own button, sending `PackageItemChooseOnClick`. Its target is the item's game object, because the handler lives on `PackageItem` and not on the overlay. Without that target the message would go to the wrong object.

Two prefabs change as well. `WreckageItem` is loaded with no button, so I wrap it to send `WreckageItemOnClick`. On `NewSkillItem`, `SkillUpgradeBtn` gets a bare `tk2dUIItem` with no message and no target. I could set those fields by hand at each call site, but using the same `Button` helper as everywhere else keeps the wiring in one place. It sends `SkillItemUpdateOnClick` to the skill item, where the handler sits. The `tk2dUITweenItem` stays. I still need to check that the helper adds the `tk2dUIItem` the tween item expects and does not add a second one.

For the level box, tutorials search for a "StartGame" child and click it as a `ButtonControl`. A plain tk2d button would not be found the same way, so I am using the `Menu` helper, which probably builds that kind of control, under `UI.StartGameBox`. I am also updating the comments on the box builder, the prefab list and the hide-at-start list so they describe what the builder now does.

Tests should cover several paths. Clicking get-energy should enter select mode with `SurePart` visible. An item should be choosable through `SelectState` while its own collider is off. The bar's and the box's confirm buttons should each reach their handlers. The confirm bar and box should be inactive when the scene first loads. A wreckage item click and a skill upgrade click should reach their handlers. The lock box should carry `LockDataManage` with a working description text. A tutorial step that looks up "StartGame" should find it and click it.